The DXF writer's internal Builder keeps the IR document in a mutable field with a one-letter name, `d`. Every other field in the class is readonly and prefixed with an underscore, so this one stands out. It is also hard to follow in comments such as "absent from d.Layers". The field is only set in the constructor, so it should look and behave like the others: named clearly, in the class's field style, and not reassignable. Output must stay exactly the same. This is part of a wider pass of readability cleanups across the IO writers and readers.

Builder in NetDxfWriter stores the incoming IrDocument in a private field called `d`. The constructor assigns it, and after that it is only read. Build reads it to walk Layers, TextStyles, Blocks and Entities in that order, so layer and text-style tables are filled first, then block definitions, then top-level entities. The neighbouring fields, `_doc`, `_layers`, `_styles` and `_blocks`, are all `private readonly` with an underscore prefix. `d` is neither, so the compiler does not stop a later edit from reassigning it partway through a build.

I am going to rename it to `_ir`, which matches the constructor parameter name and says what it holds, and mark it readonly. I considered a shorter option: keep `d` and add readonly. That still leaves a cryptic name that the comments quote. A primary-constructor parameter would clash with the explicit field style used in the rest of the class, so an explicit readonly field is the consistent choice.

Two comments mention the field by name, so they have to change too. The one in GetLayer says layers "absent from d.Layers" are created with netDxf's default colour. The one in ToInsert says an insert nested in a block definition needs its block earlier in `d.Blocks`, or the lookup throws InvalidDataException. I will update both to `_ir` so they keep pointing at something real. Nothing else changes. The arial.ttf fallback for empty fonts stays, as does the case-insensitive dictionaries and the ordering of the Build passes. Because the field is private to a nested sealed class, no code outside Builder can see it.

Since behaviour is unchanged, existing writer tests should pass as they are. If anything needs pinning down, it is a round-trip check on a document that has layers, styles, a block with attributes and a nested insert. It should confirm the same DXF comes out, and that an insert referencing a missing or later block still throws InvalidDataException.